When the same parameter path is captured on two devices, for example the device and a module under it, removing one of them from capture data can leave the saved configuration wrong. After removing the device's voltage while the module's voltage and the device's current stay, saving and reopening the configuration can put a remaining parameter on the wrong device, or drop the wrong one. The remaining capture parameters should keep their own device names and paths through a save and reopen, so that configurations with repeated names or paths load back as the user left them.

The remove routine in the scope model walks `parametersList` and finds the entry whose `DeviceName` and `Path` both match the parameter being removed. Beside that list it keeps three lists that are meant to line up by position: `modelParameterDeviceNamesList`, `modelParametersList` and `modelParametersValues`. The value is already removed by `index`. The device name and the path, however, are removed by value with `Remove`, which takes out the first equal element, not the one at the matched position.

That is the bug. Take device current, module voltage and device voltage, then remove the device voltage. The index is 2. `Remove("Device")` drops the name at position 0, and `Remove(path)` drops the module's voltage path at position 1, because the two voltage paths are probably equal or at least share the first match. The parallel lists fall out of step. When the configuration is saved from those model lists and read back, a path ends up paired with the wrong device. The in-memory `ParametersList` still looks right, so the problem only appears after a round trip.

The fix is to remove the name and the path with `RemoveAt(index)`, the same way the value is removed, so all three lists drop the same slot. I thought about searching for the first index where both name and path match and removing that. But `index` is already the matched position, and the lists are meant to be aligned, so a second search would only repeat work. I keep the existing bounds guard on `modelParametersValues`, since the value list can be shorter than the other two. The name and path lists should be as long as `parametersList`, so `RemoveAt(index)` ought to stay in range. That is worth a quick check where the lists are filled.

The test needs a repeated path across devices. I plan a helper that adds a "Module" tree element under "Device", reusing the device's element, so the device model gains a sub-model with the same parameters. It returns both models. Another helper picks a `CaptureDataParameterInfo` whose path ends with a given id, and a third lists the active capture as device name plus path. I also need to check that the two voltage paths really collide in a way that triggers the old first-match removal.

The test adds the device's current, the module's voltage and the device's voltage through the capture presenter, then removes the device's voltage. It records the remaining list, which it later checks is the device's current followed by the module's voltage. Then it saves to a `.ps3sconfig` file, reopens it, and asserts that the reopened capture data equals that list. This pins down both order and device ownership across the round trip.